SVG drawings loaded into a PDF as form XObjects do not render correctly in some common cases. These are a view box whose origin is not zero, a view box whose numbers are separated by comma-plus-space, and polygon points written as space-separated pairs. Such files come from real editors, so they need to place shapes in the right spots. A rendering test should lock the behaviour in.

The only change here is a test. The existing tests in this class render a PdfSvgDrawing onto a page through DrawFormXObject, save the document with PdfTools, rasterize it to PPM through the Render helper, and check single pixels with Pixel. I am adding one more test in the same style. Its SVG is chosen so that each wrong reading gives a wrong colour. The viewBox is "50, 0, 200, 100", with commas followed by spaces. The red rect starts at x 50 and the blue one at x 150. The green polygon lists its points with spaces only, "150 0 250 0 250 50 150 50".

If the view box origin is ignored, everything shifts right by 50 and the pixel at (50,20) lands on the red square's left edge. If the comma-space tokenizing fails, the view box probably gets dropped or misread. If the points parser expects comma pairs, the polygon is missing and (150,20) shows blue instead of green. Whether the parser already handles all three forms still needs a look. If it does not, the view box and points parsing has to accept commas, whitespace, or both as separators, and the origin has to be applied as a translation. The test pins red at (50,20), green at (150,20) and blue at (150,80). Each point sits well inside its shape so that antialiasing at the edges does not matter.